When a stored table row record has fewer entries than TotalColumnsCount, the code that reads it walks past the end of the record. The result is a crash or corrupt data instead of a clean rebuild. Such short records should be treated like empty ones and rebuilt to full width. The object lookups in the nearby checks should also go through the shared entity-lookup path rather than each opening the object directly.

Right now the row-loading code reads rowText.Data into dataArray and sets reset only when the array is null or has length zero. The existing comment admits the gap: a record shorter than tableSettings.TotalColumnsCount is indexed past its end in the loop that follows. Records like that can probably come from older drawings or from tables whose column count has since grown. The smallest fix is to widen the condition to dataArray.Length < TotalColumnsCount. A short record then goes down the same path as an empty one and is replaced with a fresh TypedValue array of full width. Padding the old values in place is the other option, but rebuilding reuses logic that already exists. A record longer than the column count is still accepted as before. A test should cover a null record, an empty one, one shorter by a single column, and one of exact length.

In the two existence checks, each entity is fetched with tr.GetObject(id, OpenMode.ForRead) as Entity. I'd switch those to GetEntity(data, dataArray[i]) so the lookup lives in one place. Both GetObjectId calls stay where they are, so the null-id guard in the first check still works. I still need to confirm that GetEntity copes with a stale or erased id without throwing.